Several scripts use meaningless local and parameter names, such as `li`, `qq`, `hhhh`, `theData3`, `temp_int` and `rows`, which makes them hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In VideoPlayerCont, FillPlayList takes its list of video paths as a parameter called `li` and copies it into Video_Paths with a loop counter `qq`. It also logs the count and each entry. The code works, but the names say nothing about what the list holds. I'll rename the parameter to `Pathes_List` and the counter to the conventional `i`. The log text that prints the count changes with the name. The loop bounds, the copy into a fresh Video_Paths list and the later count log stay the same.

Changing a parameter name in C# only affects callers that use named arguments. Those callers probably don't exist, but a quick search for `li:` is worth doing. The same cleanup goes through the other scripts: `theData3`, `hhhh`, `temp_int`, `rows`, and the `li`/`lin` arrays in Ebook. There's no new behaviour to test. A compile check and one playlist fill are enough to confirm it still behaves the same.